This listing builds its per-period query over the worker records (number plus variations, ordered by number) but leaves it deferred, so it probably goes back to the database every time the code walks it. The records should be read once, in ascending number order, and then reused.

Right now the query takes each worker's records that overlap the period (admission on or before periodoFin, leave on or after periodoIni, or either date missing). It projects them to Numero and Variaciones and orders them by Numero. Nothing forces the query to run, so every enumeration further down probably runs it again. That means repeated round trips, and possibly results that differ between passes. The walk relies on ascending Numero: the named row belongs to the lowest-numbered record that holds a listed variation. So the order has to be the same on every pass. The payslip file code has the same problem and gets the same fix.

I materialise the query right after OrderBy with ToList. Merely switching it to an in-memory sequence would still run the query on each walk, and ToList keeps the order it was read in. An empty period just gives an empty list. Whether Variaciones loads with the list, or lazily later, still needs a look. A test should check that the named row goes to the lowest-numbered record holding a listed variation, and that the query runs once.